When input goes through Evaluate, almost every result is thrown away and the raw input text is converted instead. A formula that evaluates to TRUE, to a number or to text therefore fails or gives the wrong value. A boolean result also fails to count as a successful bool conversion. Evaluated results should be honoured wherever they fit the target type.

Right now the else branch after Evaluate sets evalobject to null for every result it does not handle itself, so the raw input text takes its place and goes through the string branches. The bool branch casts evalobject to T but never sets success, so later branches still run as if nothing matched. The numeric branch parses input rather than evalobject. That is only correct while evalobject is always the input text.

I want to keep three kinds of result in evalobject. Text is always kept. A boolean is kept only when T is bool. A double is kept when T is anything other than string, so a string target still receives the text as typed and not a computed number. Anything else, such as error values, is still discarded as before. The bool branch must set success. The Double.Parse call has to read evalobject cast to string, because it can now hold Evaluate's text. I still need to confirm that this branch only runs when evalobject is a string, and check how the double branches treat a kept double. Tests should cover a formula giving TRUE for bool, a numeric formula for double, a formula returning text, and a numeric formula with a string T keeping the raw input.